PartDocument is declared as a standalone interface, not as a kind of Document. So a part returned by Inventor cannot be passed to code that takes a Document, and shared document handling (saving, metadata, property sets) has to be duplicated or go through untyped object or late-bound calls. Drawing documents are being brought into the same shape. A PartDocument should be usable anywhere a Document is expected, with its own Type, FullFileName and PropertySets still working as they do today.

Today PartDocument is a ComImport IDispatch interface carrying TypeIdentifier and DefaultMember("Type"). It declares Type at DispId 0, a placeholder for thirteen vtable slots, FullFileName with a BStr getter, PropertySets, and further placeholders. It has no base interface, so the compiler sees no relation to Document even though the COM object implements both. Any helper written against Document cannot take a part without a cast through object. That is the gap I want to close.

I plan to declare PartDocument as deriving from Document. This lets a part flow into shared code the same way DrawingDocument does once it derives from _DrawingDocument. Type, FullFileName and PropertySets also exist on the base, so I mark each of them new. That keeps their DispIds and marshalling on the derived interface and avoids hiding warnings. I am dropping TypeIdentifier here and across the sibling declarations rather than keeping these as type-equivalent markers. These interfaces are becoming the project's own definitions with an inheritance hierarchy, and the type-equivalence marker probably does not fit that. The shared header comment that explains TypeIdentifier has to lose that sentence. I still need to check that the Document declaration itself is consistent with this and that its DispIds for the shared members match.

Because the interface is IDispatch-based, calls should resolve by DispId. The vtable-gap placeholders probably matter less than the DispIds, but I leave them in place. A test should take a part document from Documents, assign it to a Document variable, and confirm that FullFileName read through both views matches. It should also check that Type through PartDocument still yields the part object type and that PropertySets is reachable through either view.